The shared catalog grid control still pulls in AutoCAD and host-side Electrical assemblies (geometry, editor, schematic common data, config and data-store models, catalog support), even though the control should stand alone. Hosts also refer to some display and search modes by their own names, so they need host-specific types to talk to it. I want the control to build and be driven purely through its own enums and settings, with the host's mode names accepted, and no behaviour change.

This file defines the grid's environment enums. One enum, whose last member is SubFoldersByCatalogInfo, lists the footprint search modes. MiscCatMode has Unused and Exclusive = 2, plus other members. The file also imports many AutoCAD and Electrical host namespaces, including a ProductEnvironment alias and a cb alias for CommonBlockUtils. The category filter elsewhere decides whether to hide MISC_CAT by comparing the view model's MiscCatMode with AceConfiguration.MiscCategoryDisplayMode.Hide. That comparison is one reason the control depends on host config types.

I am dropping those imports. I still need to check that nothing left in this file uses ProductEnvironment, cb or the removed namespaces. I am adding the host's names as aliases rather than new values. AllFiles and SearchAll become equal to SubFoldersByCatalogInfo, which is the mode that searches the root and then the sub folders. Augmented becomes equal to Unused, meaning miscellaneous entries augment the normal categories and MISC_CAT is hidden. New distinct values would force every switch and comparison that handles these modes to learn about them. Aliases keep the existing logic unchanged. The filter can then compare against CatalogGridEnv.MiscCatMode.Augmented.

One edge case is that aliased enum values have ambiguous names. If a mode is saved by name and read back, parsing any alias works, but ToString may return any of the equal names. Code that matches on the string is therefore worth a look. Tests should pin down that Augmented equals Unused and that AllFiles and SearchAll equal SubFoldersByCatalogInfo. They should check that MISC_CAT categories are hidden in Augmented mode, and that the control builds without the removed host references.